When a level rush ends with no health left, the game still handles it as a successful run. It can unlock hell rush and keep the run's time as the new best. A failed rush should unlock nothing and record no best time. It should show as failed.

OnLevelRushComplete reads m_completedLevelRushStats. If heavenRush is set, it flips data.unlockedHellRush. If IsCurrentLevelRushScoreBetter(data) holds, it stores the time as the new best. Neither branch checks healthLeft, so a rush that ran out of health can still unlock hell rush and overwrite the best time. I will add a healthLeft > 0 guard to each of the two branches. I will not return early from the method, because the work before those branches probably still applies to failed runs, and I only want to stop the reward and the record.

Other code needs matching changes. UpdateLevelRushRank should skip stats with healthLeft <= 0. OnLevelWon should put the complete screen into its failed state when the rush ended but stats exist. The failed screen moves the mix, so Boot must create a SoundManager.

A test should set hell rush health to 0 and win the level. It should then check that the screen shows the failed state with empty time texts and no CLEARED text, that no best is kept, and that the board has no entry. A restart should then clear normally.